The employee process assignment management window (员工分配工序管理) should behave like the other windows with a lot box, such as 制单进度, 扎信息处理, 拆扎 and 扎补工序. It should open with no lot already taken from its list of open bills, so the user must pick one deliberately. Today the shared test does not check this window, so this behaviour is not pinned down for it.

The theory test AWindowWithALotBoxOpensWithNoLotTakenFromItsListOfBills stores a dataset holding one open bill, a random lot number plus a style name. It then opens each listed window and reads the text of the named lot box. It covers PrickInfoManageForm, SplitBagForm and BagAddProcessManageForm, and probably others above them, each through "textBoxLotNo". EmployeeProcessManagerForm is missing from that list. Its lot box is named "textBoxProductBill", not "textBoxLotNo", so it needs its own InlineData row with that control name. Writing a separate test for one form would copy the whole setup, which gains nothing.

I also update the comment that names the covered windows so it includes 员工分配工序管理. The test should confirm that the box does not show the stored bill's lot right after Show. I still need to check that the form's lot box really is called textBoxProductBill and that the form fills its list from the same stored rows. If the form already picks the first bill on its own, the form itself will need fixing for this test to pass.